The body-size labels read awkwardly in Chinese. Every RigScale and BodyPartScale entry is phrased as "修改…的尺寸", such as "修改头部的尺寸". Elsewhere the mod's wording is terser, as in "修改Prop Scale服装尺寸" in the unit-duplicate explanation. I want all of these size labels shortened to the plain "修改头部尺寸" form. BodyPartScale entries keep their "（仅外观，无碰撞）" note. This should hold for all 17 parts of each family. The labels must still show their explanation tooltip when pointed at, with the shorter text as the tooltip's first line.

Today the dictionary builder adds two families of size entries in two places. The first block covers head, torso, hip, the side-specific arms and hands, and the side-last legs and feet. BodyPartScale also has neck in that block. A later block adds the remaining parts: neck, waist, legs, feet, arms and hands for RigScale, and the same set minus neck for BodyPartScale. The comments count 11 plus 6 and 12 plus 5, so each family has 17 parts. Every value is built as "修改" plus the part plus "的尺寸". BodyPartScale values also carry "（仅外观，无碰撞）", which is what tells them apart from the RigScale value for the same part.

The wording itself is the whole problem. The possessive "的" makes each label longer than it needs to be. It also doesn't match the compact style used elsewhere, such as "服装尺寸" in the SmartUnitDupe explanation. The fix is to drop "的" from every RigScale and BodyPartScale value in both blocks. Keys stay as they are, including the uneven side-first and side-last naming the comment warns about. Prefixes and the visual-only suffix stay too.

I'm changing the values by hand rather than building them from a part-name table. The file is a flat series of d.Add calls with explanatory comments. The comments count entries per family and tie blocks together, and a generated loop would break that layout for a one-word change. I'm also scoping the edit to these two families. Entries like "修改左手武器的重量" for SmartWeaponWeighting keep their "的". That phrase reads differently, and changing it isn't part of this request.

The main edge case is uniqueness. The test comment says a label reads as the tooltip's own text and still resolves. That suggests tooltip lookup probably works from the displayed Chinese string back to an entry, so the shortened values must stay distinct. RigScale and BodyPartScale for the same part still differ by the parenthetical suffix. The singular and plural forms (左腿 against 双腿, 左手 against 双手) stay distinct as well. I still need to check that no other entry in the dictionary already uses a string like "修改头部尺寸" or "修改双手尺寸". A clash there would make resolution ambiguous. Keys are untouched, so d.Add won't start throwing on duplicates.

Anything outside this file that compares against the old "…的尺寸" text would silently stop matching. That includes the tooltip explanations, other translation tables, and any test fixtures. That code still needs a look, and any hard-coded copies of the old strings need updating with it. The explanation text shown in the tooltip panel body is probably kept elsewhere. Only its first line should change here.

The test should pin both halves of the behaviour. On a game-screen canvas, a Text label keyed "RigScaleHead" should read exactly "修改头部尺寸" after the plugin translates it. Pointing at that label should open the panel, and the panel's text should start with "修改头部尺寸\n\n". That proves the shortened string still resolves to its explanation. The test should sit next to the existing SmartUnitDupe check, at its own position, so it doesn't interfere with the check that a label with no explanation shows nothing.